In non-English locales, the "Daily Saying" button keeps its English label, unlike the buttons around it. Selecting "Your Sayings" also shows an advert there, even though English users never see one for that category. Both should behave the same whatever the device language.

The page setup already passes lblSayingOfDay, btnRemoveAdverts, btnCancelSearch and the search placeholder through LocalizedStrings.GetLocalString, but btnDailySaying is skipped, so it keeps its raw text. That is a one-line addition alongside the others. The bigger issue is in ShowAdvert. It suppresses the advert by comparing cat.Title against the raw GlobalSettings.YourSayings. Category titles are probably localized now, since related code elsewhere is being changed to compare against LocalizedStrings.GetLocalString of the setting. If so, the raw comparison never matches outside English, and the advert runs when it shouldn't.

I'm wrapping the constant in the lookup rather than un-localizing the titles, because users need to see translated names. The Favourites and YourSayings checks in the sayings list need the same fix. Comparing displayed strings stays fragile, and a stable category key would be sturdier, but that is a larger refactor. A test should set a non-English culture and check that choosing Your Sayings goes straight to AdvertClosed without an advert. A null cat should still show an advert.